The 8-bit section of the XnpWordSize enum goes by several names across the message classes, including Bits8, Bit8, Size8bit, Type8 and Byte. Every response parser should refer to it by one consistent name, so the code builds against a single enum and reads the same everywhere.

This time-synchronization response reads the 8-bit section only when StatusId equals DmsMessageStatus.Ok and Sections.Contains(XnpWordSize.Bits8) holds. It then decodes the data with XnpMessage.GetStringFromBytes(..., true) and runs TimeSynchronizationConfiguration.TryParse on the result. Other parsers name the same member Bits8, Bit8, Size8bit, Type8 or Byte. I am settling on XnpWordSize.Word8 and renaming every usage at once, including files not in front of me, because any leftover old name stops the build. The logic does not change. An Ok reply without an 8-bit section still leaves the parse flag false, so reading the value still throws, and a failed TryParse is still recorded rather than thrown.

Both ch.AlraBex.Lantaria.Xnp and its V2 namespace are imported. XnpMessage is probably ambiguous between them, since one DMS parser already spells out ch.AlraBex.Lantaria.Xnp.V2.XnpMessage in full. I prefer a using alias that points XnpMessage at the V2 type over qualifying every call. A test should check that an Ok response with an 8-bit section still parses, and that one without the section still throws when the value is read.